The main window offers only a Help menu today, so a user has no way from the main window to set up broker connection parameters or see broker connection status for futures and for stocks. Startup also does not go through one shared path that reads the futures and stock settings from the registry, loads the pre-market reference prices, and connects the enabled brokers. The main window should have 期貨 and 證券 menus, each with 連線參數設定 and Broker連線狀態. Each status window should hide when closed and come back as the same window when reopened. Tests should exercise the real startup path.

Right now the startup test builds the main window directly with `new MainForm(BrokerManager.Manager.BrokerTypeInfos)`. That means it never runs the work the real program does at launch: building the futures and stock settings, initialising `DatafeedSYMBSLoader` with the futures `MultiChartsKind`, and connecting brokers. Once `MainForm` takes both settings, the test must get its window from a shared entry point, `Program.Start()`. That lets the test cover the same wiring a user gets. It also means the `Core.BaseBroker` using in the test is no longer needed.

For the new menus, the connection-parameter dialog is modal and created fresh each time, so the test can drive it with `Dialogs.Form<BrokerConnectForm>`. It reads the title, expected to be the module flag 【期】 or 【證】 followed by 連線參數設定, and cancels. The state window works differently: `ShowStateForm` keeps one instance per module and shows and activates it again. For "the same instance", I want the test to assert four things: the form is visible after the click, it is not visible after `Close()`, it is visible again after a second click, and there is exactly one `BrokerConnectStateForm` titled with that flag in `Application.OpenForms`. For this to pass, `BrokerConnectStateForm` probably needs to hide rather than dispose when it is closed. I still need to check that behaviour in the form itself. If it disposes, the second `Show()` on the cached reference would fail.

Because these forms hide instead of closing, they can outlive the main window. So the `finally` block should dispose every open `BrokerConnectStateForm`, otherwise the next test sees leftovers in `OpenForms`. I also wait for `main.Visible` before clicking menu entries. The existing Log上傳 checks stay after the loop. The other startup test for the loader should also go through `Program.Start()`, with the registry reset first.